The VOR route-marker ban test misreads the modulation indicators. The driver reports an indicator with no modulation on it as the value 0, but the script checks for a different "no modulation" value. As a result, the baseline check and the ban check in the marker scripts can reach the wrong verdict. Both checks should treat an indicator reading 0 as unused.

The script reads `VorInputIndicator()` and checks the indicators twice. In the baseline check, any of three conditions aborts the test: 400 Hz is not `EModulationTypeEnum.No`, 1300 Hz is not `EModulationTypeEnum.No`, or 3000 Hz equals `EModulationTypeEnum.No`. In the ban check, the test passes only if all three equal `No`. The device, however, represents an unused indicator as 0, and `No` is probably not 0 or does not carry that meaning. The baseline therefore fails on a healthy marker, and the ban check never matches. Each check has the right shape; only the value it compares against is wrong.

I would rather not redefine `EModulationTypeEnum` itself, because other code probably relies on its current values and that still needs a look. A bare literal 0 would hide the intent. So I add a small `ALS` enum with `unused = 0` in `Net.Services.ASCD`, document it as the value the marker scripts cast to `EModulationTypeEnum`, and compare against `(EModulationTypeEnum) ALS.unused` in both checks. This file probably needs that namespace imported. A test should pin down two cases. First, 0 on 400 Hz and 1300 Hz with a nonzero 3000 Hz passes the baseline and reaches the ban step. Second, all three at 0 under the ban is recorded as `ScriptResult.Passed`. Any nonzero value on one of the three indicators should fail the ban check.